In the feature page handlers, several local variables carry misspelled or meaningless names. The list of page actions is spelled "pagaActions", and elsewhere there are names like "r", "test" and "valuestList". They make the code harder to read and search. Give them clear, correctly spelled names and leave behaviour unchanged.

In this handler, a local list of FeaturePageAction is built. To it go a set_html action and then an init_select action for the serial port select, and the same pair for the ZNet select. The list is returned as PageActions on a PageActionResponse. The variable is named "pagaActions", a typo for "pageActions", and that spelling is used across several feature handlers. Other files in the same cleanup have "r" for the UpdateDeviceFirmwareRequest (it becomes "jsonRequest"), "test" for an InputView (it becomes "inputView") and "valuestList" (it becomes "valuesList"). There is also a "result" flag that is always true and can simply become "return true".

This is a rename of locals only. Nothing outside each method can see these names, so no callers are affected. In this file I rename every occurrence within the method: the declaration, the four Add calls and the return. I keep the set_html-before-init_select ordering, because the comment explains that the init would otherwise run on the old element. The build is the main check. Any existing tests on the returned action list (count, order, selectors) should pass unchanged.